New character assets start with a special death effect, "lower below ground and flicker", rather than the standard one. That surprises anyone authoring a basic unit. New characters should default to the normal death effect. Status-effect tooltips must keep their covenant and adjustment stack counts unchanged.

In `CharacterData`, the serialized `deathType` field starts at `CharacterDeathVFX.Type.LowerBelowGroundAndFlicker`. Any newly created character therefore gets that special effect unless a designer changes it by hand. I am changing the initializer to `CharacterDeathVFX.Type.Normal`. This only affects the field's default value. Assets that already have a serialized value should probably keep it, but I still need to check whether existing assets depend on the old default and would need a migration.

The tooltip path adds `statusEffectAdjustments.GetAdjustmentForStatus(data.statusId)` to `covenantCount`. Related call sites in the project are being changed to pass their trailing arguments explicitly instead of relying on defaults. I will do the same here and pass `null, -1, -1`. These probably mean "no specific context", so the tooltip's stack count should not change. I need to confirm that against the method itself. A test should check that a fresh `CharacterData` reports the Normal death type and that the tooltip's stack numbers stay the same.